The update-prompt and info-popup code in this page repeats the same popup-navigation lookup in every branch before pushing `InAppUpdateViewPopUp`. It is noisy and easy to get out of sync when the popup code is edited. I want it to use one shared popup navigation reference, with every popup shown exactly as today, as part of a wider cleanup of redundant code across the app.

Right now every branch that shows the update or info popup declares a local `IPopupNavigation popupNavigation = PopupNavigation.Instance`, sets `popOpen = true`, and then awaits `PushAsync`. There are four such branches: two that push the UPC header and content, one that pushes the version popup with empty strings when `Constants.ShowVersionPop` is set, and one that pushes the info popup when `Constants.infoPopUpHeader` is non-empty. The local variable adds nothing, because it is always the same singleton. I plan to route all four pushes through one class-level `_popup` reference. I still need to confirm that `_popup` is declared in this class and assigned from `PopupNavigation.Instance` (or injected) before any of these paths run, otherwise the calls would hit null.

I am keeping the calls as they are apart from the receiver. The arguments stay the same, I add no animation flag, `popOpen` is still set before the await, and the ordering that gives the version popup priority over the info popup is untouched. The rest of the pass is similar tidying in other files: dropping redundant qualifiers, stray semicolons and `? true : false` ternaries, plus an unused local. None of it should change behaviour. A test, or a quick manual check, should pin down that each condition pushes exactly one popup with the same header and content as before, and that `popOpen` blocks a second push.